In FastRecord, some local variables have names that hide what they hold. In AddtoOldFile, `addstring` actually holds the full path of the file being appended to. In getNoteBook, `su` holds the list of notebook names. I want these renamed to say what they contain, so the code is easier to read and maintain. Behaviour must not change.

AddtoOldFile builds a full path with Path.Combine(FilePath, AddFileName) and stores it in `addstring`. Each branch of the LineFeedState switch then opens that path with File.AppendText. The branches write the clipboard text with no prefix, with "\n", or with "\n\n". The name `addstring` suggests the text being appended, not the target path, which is misleading. I'm renaming it to `addFilePath` so it matches its use as the AppendText argument. In getNoteBook, `su` says nothing about what it holds, so it becomes `noteBooks`.

This is a pure rename, and I'm leaving the structure alone. Pulling the duplicated AppendText and Close calls out of the switch, or adding using blocks, would be reasonable, but it is a separate change. I need to update every use inside the method, including the recursive `getNoteBook()` assignment. Both variables are locals, so nothing else should be affected. No test can tell the difference. A successful build and unchanged appended output are enough.